The test helper code carries its own homemade extension for turning Application.OpenForms into a sequence of forms, plus an awkward object cast when checking a form's Tag. Both make the test support harder to read than it needs to be. The cleanup should keep exactly the same behaviour with less custom code.

The teardown currently copies the open forms into a List<Form> before disposing them. It has to copy first because disposing changes Application.OpenForms while the loop is running over it. To make that copy it calls Cast(), a small extension in a static class FormListe at the end of the file, which simply yields each Form. The standard LINQ Cast<Form>() does the same job, so I'll import System.Linq, call Cast<Form>() explicitly, and delete FormListe entirely. The type argument has to be explicit because FormCollection is non-generic and cannot be inferred. I should also check whether anything else in the test project calls FormListe.Cast, since it is probably only used here.

In antworte, the test compares f.Tag against this with an explicit (object) cast. Tag is already typed as object, so the comparison is already a reference comparison and the cast adds nothing. Dropping it leaves the check unchanged: skip forms that are not modal, not visible, or already marked by this test. No new test is needed. The existing tests that answer dialogs and clean up forms should still pass, and that confirms the behaviour has not moved.